When the selected row is the first row shown at the top of the table, going to the selected row does nothing. That top row may not be fully in view or correctly aligned. Selecting it should bring it properly into view, like a row outside the visible range.

GoToSelectedRow returns early when there are no rows, or when the index of SelectedRow in Rows.VisibleRows falls between _verticalScroll.Position (inclusive) and Position plus _tableField.Height / _rowHeight (exclusive). Only otherwise does it call GoToRow. So a selected row at exactly Position counts as visible and is never scrolled to. The top row is probably not always shown whole or aligned the way GoToRow would align it, so treating it as safely visible leaves it cut off or misplaced.

The smallest fix is to make the lower bound strict, so the row at Position also goes through GoToRow. The upper bound stays as it is, and I update the comment to match. I am not reworking the visibility maths. One edge case is Position 0 with the first row selected. It now calls GoToRow every time, so I need to check that GoToRow does not make the view jump there. An index of -1 still leads to GoToRow, as before. A test should check three cases: selecting the top shown row scrolls or aligns it, rows strictly inside the range cause no scroll, and the last whole row still does not scroll.